After a player claims the daily sign-in and the lobby later opens the sign-in panel again in the same run, such as a day later, the day's check-in animation does not play. The panel should show properly each time it opens, while still not replaying the animation when the component is merely re-enabled.

The `hasShowReward` flag is set once the day's box animation has played, and it guards against replaying the check-in when the component is re-enabled. Nothing clears it after that. So if the same `SignInCtrl` instance is reused when the panel is shown again, it behaves as if the animation already ran. This probably leaves the root unscaled or skips the card reveal for the new day. The natural point to reset it is the claim path, where the click handler is already cleared and the exit animation then pops the panel. Resetting it there scopes the guard to one opening of the panel and leaves the re-enable protection in place while the panel is up. I'll update the field's comment to say it holds until the panel closes.

Other ways the panel can close may also need the reset; I still need to check that. A test should claim day 1 and then move the stored claim time back by a day. It should then show the lobby again and assert three things: the panel reopens with its root at full scale, day 1 is shown as claimed, and day 2 is today. Existing tests that land in the lobby will probably need today's sign-in pre-claimed so the panel doesn't get in the way.